Two stale-display bugs show up in the President card game. When the human plays their last card and finishes, their hand panel still shows the cards they just played. When a new game is started after one ends, the table still shows the last round's cards. Both should reflect the real state, an empty hand and an empty table.

In Form1, the branch that handles the human emptying their hand does three things: it shows the win status, sets player.Rank from GetNextRank(), and calls EndTurn(). Only the else branch refreshes the hand through UpdatePlayerHand(), so the checkboxes for the cards just played stay in pnlPlayerHand. Starting a game refreshes the player list, the hand, the status and the current player, but never the current-cards display. So the "Cards on table" text from the previous game carries over. The fix is to call UpdatePlayerHand() before EndTurn() in the finishing branch, and UpdateCurrentCards() in the start-game path. I could clear the table text inside the reset logic instead, but calling the existing updater keeps one code path for the label.

In the tests, the first game plays through a pass back to player 0. When player 0 plays their last card, the test should expect one message box starting with "Final Rankings" and no CheckBox left in pnlPlayerHand. The second test clicks btnStartGame again after the rankings appear and expects "Cards on table: None".